Calling Start on this timer while an earlier run is still waiting between ticks leaves two loops running, so Elapsed fires twice as often. This happens when the timeout handler starts the timer again. Only the newest Start should ever keep ticking.

Start runs an async loop guarded only by IsRunning. It counts seconds and raises Elapsed when seconds is non-zero and a multiple of WaitTime. When _timeOutCount reaches Timeout, it calls Stop and then OnTimeoutReached. The comment says a handler may call Start again "cleanly", but that is not true. The old loop is probably still suspended in its delay. When it resumes, it sees IsRunning set back to true by the new Start and carries on beside the new loop. The same happens with any quick Stop then Start, or with two Starts in a row.

I could use a cancellation token per run, but that means reworking the delay and Stop. A simpler fix is a counter that each Start bumps and keeps as its own run number. The loop then continues only while IsRunning is true and its number is still the latest. Stop still ends every run through IsRunning. I also need to correct the comment on the timeout path.

A test should restart the timer from inside the timeout handler and check that Elapsed fires once per WaitTime, not twice. It should also check that calling Start twice leaves only one run ticking.